The test suites each keep their own private copy of a small helper that creates a named child GameObject under a parent and adds a component to it. The copies differ in small ways. The piggy bank window tests have a Button-only version. The suites should share one way of building these child components, so the scene setup stays consistent and easier to maintain.

In the piggy bank window test, StartOnMenu registers a prefab whose controller needs BreakButtonFree and ClaimButton. These come from a private ChildButton helper. It makes a new GameObject, parents it to the window with worldPositionStays false, and adds a Button. Several other test classes hold near-identical helpers: ChildText for Text, and generic Child<T> methods. Some of them parent without passing false. The fix is to use one shared generic Child<T> that lives in GameTests.Cards.CardScene, reached through a static using, rather than keeping a Button-specific variant here. A generic helper covers Button, Text and whatever comes next, so every test class can drop its own copy.

I need to check that the shared Child<T> parents with worldPositionStays false, as this file's version does, so the buttons' transforms stay the same. PiggyBroken is built inline and is not a component lookup, so I leave it alone. The existing piggy bank tests should still pass unchanged.